When an outgoing invoice is copied or imported, its items come out with zero value. The per-item calculation does nothing, so the note's totals and everything built on them stay at zero: withholdings, amount receivable and instalments. Each item needs its total, quantity times unit price, and its net value (total plus freight, insurance and other expenses, less discount), so the note totals come out right.

Right now `ItemDeNotaFiscalDeSaidaBR.Calcula`, `CalculaValorTotal` and `CalculaValorLiquido` all have empty bodies. The note-level rules call `Calcula` on every item and then `Totaliza`. This happens after loading the nature's tax parameters, and again when a note is imported through the view model's `CalculaETotaliza`. With the item values never filled in, the note totals are probably summed from zeros. Withholdings are a percentage of the note's `ValorLiquido`, so they end up zero too. The fix belongs in the item rules, not in those callers, because every path already goes through `Calcula`.

`CalculaValorTotal` sets `Quantidade * ValorUnitario`, rounded to two places with `System.Math.Round`, since that is a money amount. `CalculaValorLiquido` adds freight, insurance and other expenses to that total and subtracts the discount. It does no rounding of its own, because its inputs are already two-place amounts. `Calcula` has to run the total before the net, because the net reads `ValorTotal`. I am leaving `CalculaValorUnitario` and the tax-base methods empty for now. The unit price is taken as given. Rounding uses the default mode, banker's rounding, and that is worth confirming for fiscal values. Tests should pin one item with a fractional quantity and with freight, insurance, other expenses and discount, checking both values. They should also cover a note whose totals row sums the items' net values.